Every task query left-joins the task parameters and then folds the repeated rows back into one per task, even when the caller does not need the parameters. List queries that only need plain task rows should skip that join. Requests that ask for full data should still get the parameters.

Right now the task criteria always create the "param" alias on Task.Parameters with a left outer join and set DistinctRootEntity. The join exists so the parameters come back in one round trip, and the result transformer is only there because the join repeats task rows. Callers that just want the task rows filtered by date still pay for a wider result set and an in-memory distinct pass. The filter already carries FetchAll, so I make the alias and the transformer conditional on it. Both belong together: without the join there are no duplicate rows to fold.

I need to check whether any later criterion in this method, or any caller, refers to "param" or to parameter properties when FetchAll is false. If one does, the query breaks, so those uses would have to sit under the same condition. The date bounds stay as they are. A test should cover both values of FetchAll. With it false, each task comes back once. With it true, tasks that have several parameters still come back once each, with their parameters loaded.